The new project wizard creates the project folder and writes ProjectData.xml, but the file holds only the project information: name, pricing type and pricing path. It contains no floors. A freshly created project therefore has no floor structure, and the user has to set floors up separately before any drawing work is possible. The wizard should let the user review and edit the floor list while creating the project, starting from the usual default floors. When the user clicks Finish, every floor should be saved into ProjectData.xml with a drawing of its own, so the new project opens ready to use.

Right now the wizard's constructor selects the first pricing type and fills the pricing path from GGlobal.DEDbName. The OK handler then builds a dataset, adds a single ProjectInfo row and writes it to ProjectData.xml under the new project folder with XmlWriteMode.WriteSchema. Nothing in that path touches floors, so the saved dataset has no floor rows. That gap is the whole problem. The form itself is a compact 334 by 144 dialog with three labelled inputs and two buttons at y=109.

Floors already have an editor in the project, the PelteDor.Floor.CFloor control. Rather than build a second grid with its own defaulting and saving logic, I will embed that control in the wizard. It exposes InitFloorsData, a DataSet property and SaveFloors, which fits this use exactly. Reusing it should keep default floors and per-floor graphic creation identical to what the rest of the application does. A hand-rolled version would drift from that over time.

The wiring is small. I call InitFloorsData in the constructor after InitializeComponent, so the default floors appear when the dialog opens. In the OK handler, after the ProjectInfo row is added, I point the control's DataSet at the same dataset and call SaveFloors. The order matters: both have to happen before WriteXml, or the floors never reach the file. I'm assuming SaveFloors writes the floor rows, plus one drawing per floor, into whatever dataset it is given. I still need to check how it behaves when that dataset is brand new and empty, rather than one loaded from an existing project.

The layout has to grow to fit the control. I'll place it at (0, 104), sized 544 by 317, directly below the existing inputs. The client area becomes 544 by 458. The Finish and Cancel buttons move to the bottom right, at (376, 427) and (457, 427). Their tab indices shift to 7 and 8 so the floor control sits at 6, keeping tab order top to bottom. The control also has to be added to the form's Controls collection. The cancel button, the dialog result and the fixed border style stay as they are.

Some edge cases need thought. The user may delete every floor, or leave a row half-edited when clicking Finish. Whether SaveFloors validates or commits a pending grid edit still needs a look. If it doesn't, the last edited floor could be lost, or an empty floor list could be written silently. Cancel must still write nothing, and that holds as long as nothing is saved outside the OK path. Elsewhere, the floor control may read global state that is normally set up when a project opens. I need to check that it behaves when no project is loaded yet.

A test should create a project through the wizard, accept the defaults and confirm three things. ProjectData.xml should contain the ProjectInfo row, the default floors and one graphic per floor. It should also check that a floor added or renamed in the wizard appears in the file with the edited values. Cancelling should leave no ProjectData.xml behind. Finally, a project written this way should open normally, with its floors visible.